The showroom scene refers to its four attribute tabs (material, dirt, scratch, sticker) by bare numeric indices into p_objectAttributeTab, and it builds the tabs with a loop hard-coded to run four times. Readers cannot tell which tab a number means without cross-checking the creation order. If tabs are ever reordered or one is added, every literal has to be found and fixed by hand, and missing one would silently connect the wrong asset list to a tab. Tab references should be self-describing and the tab count should come from one authoritative place. Runtime behaviour must not change.

Right now PLSceneShowroom picks the default selected tab with p_objectAttributeTab[0]. The tab-switch fade logic compares p_selectedTab and tabUp against entries 0 through 3. The input handler decides material, dirt or scratch behaviour by comparing against entries 0, 1 and 2. The creation loop that builds the tab planes from p_texShowroomTab runs `for(int i=0 ; i < 4 ; ++i)`. Each literal carries meaning only through comments such as "When attribute is Dirt" or through the asset list it sits next to. The mapping 0→material, 1→dirt, 2→scratch, 3→sticker is implicit in the order of those if-blocks.

The project already has a PL_ATTRIBTAB enum, which probably holds MATERIAL, DIRT, SCRATCH, STICKER and MAX in that order. I still need to check its declaration. If the order matches the current literals, every `[n]` can become `[(int)PL_ATTRIBTAB.X]` and the loop bound can become `(int)PL_ATTRIBTAB.MAX` with identical behaviour. MAX must equal 4 for the loop to create the same tabs. If the enum has gaps or a different order, this rewrite would quietly change which tab maps to which list, so that check comes before anything else.

I could instead add local named int constants in this class, or look tabs up by the names given to the planes ("Tab01" and so on). The enum is better than constants because it already exists, and adding constants would create a second source of truth. Name lookup would add string matching and per-frame cost for no benefit. The casts to int are noisy, but ArrayList-style indexing needs an int, and converting the array type is a larger change than I want here.

The texture line in the initialization, `p_texShowroomTab[p_objectAttributeTab.length + 0]`, stays as it is. It indexes the highlighted texture set that comes after the normal ones, and its offset is based on the array length, not on a tab identity. The `+ 0` means "the material tab's selected texture", so it could arguably become `+ (int)PL_ATTRIBTAB.MATERIAL`. I'll leave it alone to keep the change minimal. I'm also not adding a sticker branch to the input handler. That would be a behaviour change, not a renaming.

One edge case is whether p_objectAttributeTab gets filled in the same order the creation loop iterates. If the loop appends in order i = 0..MAX-1, the enum indices line up. I should look at where the tabs are pushed into the array. Another is other files that index this array or p_texShowroomTab with literals. A project search for p_objectAttributeTab will tell me whether anything outside this class needs the same treatment.

Since nothing functional should change, a test should pin down the mapping. After scene setup, p_selectedTab must be the material tab and carry its highlighted texture. Clicking each tab must fade in the matching list: materials, dirt, scratch, sticker. Clicking inside the dirt and scratch lists must still set userData.dirt and userData.scratch. Exactly (int)PL_ATTRIBTAB.MAX tab planes must be created, named Tab01 upward. A simple assertion that PL_ATTRIBTAB.MAX equals the tab count would catch future drift between the enum and the created tabs.